When a user's stored figure has only some measurements, for example height and hip but no chest or waist, startup does not handle it correctly. Every measurement that is present should be read. Every one that is missing should keep its base value. The measurements view should then show the mix. Partial profiles are normal, so one absent field must not lose the fields after it.

In LoadUI, each field is checked with `data["data"]["height"] != null`, and the same for chest, waist and hip. This test only works if indexing a missing key gives null. The JSON object probably throws on a missing key instead. The comment says a failure skips the remaining fields, so a missing chest would also stop waist and hip from being read, even though hip is present. I plan to check that the key exists with `ConfigManager.JsonDataContainsKey` before the null check, for all four fields. That helper probably already exists; I need to confirm its signature. I prefer this to wrapping each field in its own try/catch: a missing field is expected, not an error, and this keeps the rule that a real parse failure still ends the step.

The existing startup test becomes a broader scenario. It keeps the no-user case and adds a stored figure for u002 with only height 160 and hip 100. Expected labels are 160cm and 100cm, with chest and waist at 90cm and 70cm. Hip comes after the missing fields, so this case pins the bug.